When the album art of a file is updated, the picture is written to the header once through the general attribute setter and again by the artwork writer. This can probably leave duplicate or stale picture entries. Updating artwork should write each picture exactly once, and saving tags and saving artwork should finish the same way.

The tag-update method and UpdateAlbumArt each end with their own copy of the same code. It calls wmEditor.Flush() in a try block. On an exception it prints the exception to the console, calls Close() and returns false. Otherwise it calls Close() and returns true. I am moving that into one private FlushAndClose helper that both methods return from, so the behaviour cannot drift between them. I am keeping it as a plain try/catch rather than using a finally, so that Close() still runs on both paths and the return values stay exactly as they are now.

Inside UpdateAlbumArt, SetAttribute("WM/Picture", WMT_ATTR_DATATYPE.WMT_TYPE_BINARY) runs just before SetAllArtworksToWMHeader(). The artwork writer probably already writes every WM/Picture entry, so the generic call is redundant and could add a duplicate or outdated picture. I will drop it, after checking SetAllArtworksToWMHeader to confirm it covers the newly set image.

Tests should cover three things. A file that already has art should end up with one picture per artwork after an update. A failing flush should return false and still close the file. A successful update should return true.